When an invoice issue, red-confirmation request or red-flush task runs against an order whose details cannot be read, the task does not report the read failure. The lot-number merge runs on the detail result before its Success flag is checked. A failed read can then throw on a missing model, or the merge's outcome hides the real cause. The user should instead get the usual "单据信息读取错误" message followed by the underlying reason, such as "单据汇总信息读取失败". This should hold on every supported platform (NstApi, BwApi, ZyApi).

In each task path that reads an order, the code calls GetOrderPretreatmentDetailBll and then at once passes DataModel.OrderDt to BllOrderPretreatment().LotNumberMerging. Only after that does it check Success, and then whether DataModel or OrderDt is null or empty. When the read fails, DataModel is probably null, so dereferencing it throws before the failure branch can return its message. Even if it were not null, merging data from a failed read makes no sense. That ordering is the bug. The message the user should see is the prefix ("发票开具失败,单据信息读取错误" or "红字确认申请单失败,单据信息读取错误") with the result's Message appended.

The fix is to move the merge so it runs after the Success check and before the null/empty check. I considered putting it after the null/empty check, or adding a null-conditional on DataModel. Placing it between the two checks keeps the existing structure. The Success guard decides whether there is anything to merge. The null/empty check then covers what LotNumberMerging returns, so a merge that yields null or an empty list still gets the generic "读取错误" message. There is one caveat. A result with Success true but a null DataModel would still throw at the merge, because the null check comes later. I'm not sure the BLL ever returns that, and it still needs a look, but it is outside what this fix is for.

The same pattern appears three times in this file: the two invoice-issue paths and the red-confirmation path. In another file it appears three more times, using the name detailResult instead of pretreatmenTable. All six need the same reordering, or some platforms keep failing. I won't change the messages, the null/empty checks, or LotNumberMerging itself.

The test should loop over NstApi, BwApi and ZyApi, setting ApiType for each. It should build a FrmOrderTask with an order number that cannot exist, TaskType "发票冲红" and CHtype "01", with IsShow false, and run ShowDialog. It should then assert that ResultData.Success is false and that the message ends with "单据信息读取错误单据汇总信息读取失败". That pins down two things: no exception escapes, and the underlying read message is appended to the prefix.